The engine feature tests read the level meters through a private helper that calls the meter poll by hand before each read, and the clipping-advice test drives the engine with a bare engine poll. This repeats the program's meter-timer step inside the tests instead of relying on the harness, which is meant to poll the engine the way the program does. The tests should read the meters and the advice as the harness's own polling leaves them, so they check the real polling path rather than a step they supply themselves.

Right now the tests carry a small `Meters(h)` helper that calls `h.Engine.Meters.Poll()` and then returns `h.Engine.Meters`. Every meter check goes through it: the default-device test reads `Mic` and `Master` through it, the system-audio test reads `System` through it, and the clipping test's `Clip()` calls it before looking for the "clip" advice. The loop after dismissing the advice calls `e.Poll()` straight on the engine. The file header even says the meters are read "as the program's meter timer does, by Meters.Poll".

The trouble is that the tests do part of the polling themselves. The harness exists so the tests build and poll the engine the way the program does. If the tests also poll the meters on their own, a harness that stopped feeding the meters, or advice that only appears because the test happened to refresh the meters, would still pass. The clipping advice shows this best: `Clip()` refreshes the meters before every check, so the test cannot tell whether the advisor gets fresh levels through the normal path. I want the tests to depend only on what `PollUntil`, `PollFor` and `Tick` already do.

So I drop the helper and read `e.Meters` directly wherever it was used. `Clip()` becomes a plain check of `e.Advice`. In the post-dismissal loop I swap `e.Poll()` for `h.Tick()`, so those ten iterations advance the engine through the same harness step the rest of the file uses, not a narrower engine call. I could keep a helper that only returns `e.Meters` without polling, but it would add nothing, and its name would suggest it does some work. Reading the property inline makes clear that nothing extra happens before the read. Since the tests must pass without touching any other file, the harness's polling, and probably `Tick` in particular, should already include the meter poll. I still need to check that before I rely on it; if it doesn't, these assertions will wait out their timeouts.

The edge cases are in the threshold checks. The "closed" and "off" waits (`Master < 0.001f`) and the exact-zero check `System == 0f` after system audio is switched off now rely on the harness refreshing the meters often enough that a stale reading clears in time. The check right after `h.PollFor(0.6)` that the idle mic reads below `0.001f` relies on `PollFor` having refreshed the meters by the time it returns. The dismissal loop asserts `Clip()` is false after each `h.Tick()`. If `Tick` polls the meters and runs the advisor, that still checks that a dismissed piece of advice stays gone even though the loud tone keeps clipping.

Nothing else in the file needs to change except the header comment. Its sentence about reading meters through `Meters.Poll` would be wrong once the helper is gone, so I cut it and end the summary at the battery warning. The other helpers, such as `GoLive`, and the untouched tests stay as they are.

What the tests should pin down afterward is that meter levels for mic, master and system, and the clipping advice, show up and go away through the harness's normal polling alone. Push-to-talk, tap-to-talk, mic off and system audio on and off should each move the meters past their thresholds without help from the test. Dismissed advice should not come back across repeated ticks while the input still clips.